Starting a duplicate game right after a recreate game leaves the wrong rack enabled. In recreate mode the rack of the player to move is enabled, and that stays so in the new duplicate game. In a duplicate game the user is always player 0, so only that rack should take input.

When a rack's player number is set, the code builds a new Draw and sets Enabled only for a RecreateGameSession, where it compares DisplayGamePosition.PlayerTurn with playerNumber. In any other session Enabled is left as it was. So after a recreate game where the second player was to move, rack 1 stays enabled and rack 0 stays disabled when a DuplicateGame begins. The user then types into the wrong rack, or into none.

I will add a branch for DuplicateGame that sets Enabled to playerNumber == 0. I am keeping to these two session types and not resetting Enabled in every other mode, because the two-player paths probably set it elsewhere and I don't want to disturb them. The check still guards against a null Program.MainDisplay. A test should run a recreate game, submit so player 1 is to move, then start a duplicate game and confirm the user player is 0.